When leaving zoom mode, the camera field of view always snaps back to a hard-coded 60, whatever normal value is configured for the zoom script. Unzooming should return to the configured normal field of view, so that tuning the default view keeps working consistently.

In ZoomButtonScript, every branch that leaves the zoomed state assigns zoom = 60 directly. That holds for the path that also clears IsZoomView on CrossHairSelectionScript and hides CrossHairLarge, and for each of the `else if(!isZoomed)` branches. The script already has a `normal` value, which is probably meant as the resting field of view. Because of the literal 60, any other setting of `normal` gets ignored once the player unzooms, and the view snaps back to 60 instead. The fix is to assign zoom = normal at all five places, so the unzoom target lives in one field and not in scattered literals.

I will check that `normal` is declared as a number compatible with `zoom` and is set before these branches run. I also need to look at whether the zoomed values are hard-coded in the same way, though that is outside this fix. A test should give `normal` a value other than 60, zoom in, then zoom out through each branch and check that the field of view settles at `normal`.